Some source comments carry work-tracking tags instead of describing the code. Examples are trailing parenthetical notes about D5000/7000 communication-request design tasks and "#N Mod" markers. These tags mean nothing to readers and clutter the message-loading and repository-setting code. They should be removed, and only the descriptive text should stay.

In the method that loads UI strings through olyApi.GetDataString, two comments end with a parenthetical note about a D5000/7000 communication-request change and a design-only parent task. One sits above _strDownloadCancelingMsg (1336) and the other above _AuthorsName (1040). That note is bookkeeping about where the change came from. It says nothing about what the string is for, so I drop only the parenthetical and keep the explanation before it. The comments still carrying ####### ★★★ markers nearby look like a separate kind of annotation, so I leave them alone for now.

The repository-setting form is being cleaned the same way. There, "#N Mod" prefixes and comments that contain nothing but a tag are removed, and the Korean descriptions stay. This is comment-only work, so no behavior, string IDs or field assignments change. The only check needed is that the build still compiles and that no code line was touched by accident.